The camera setup view builds a 1-bit indexed image for a 3D material, and it breaks whenever the side length is not a multiple of 8. Each row then comes out too short for BitmapSource.Create. The image should build correctly for any side length.

The code sizes each row of the Indexed1 bitmap as length / 8 bytes, and the pixel buffer as height times that stride. The comment next to it already says the result is too short when length is not a multiple of 8. Integer division drops the leftover pixels, so a length of 161 gets 20 bytes per row when it needs 21. BitmapSource.Create then rejects the buffer or the stride as too small for the width.

I want the ceiling of length over 8, which is (length + 7) / 8. For multiples of 8 it gives the same value as before: 160 still gives 20 bytes per row and 3200 bytes in total. Since pixels is sized from stride, the buffer grows with it. Any code that writes bits into pixels also needs a look, to make sure it indexes rows with stride rather than length / 8. A test should create the material at lengths such as 160, 161 and 7, and check that creation succeeds with the expected stride.